The test helpers in the Share tests build SQL by pasting values into the text as quoted literals. This breaks on any value containing an apostrophe, sends numbers in as strings, and needs special cases for nulls, such as the hand-written NULL branch in Db.Account. The head-office helper that seeds PartyMast, PartyMastK, PartyExtra and Address rows is hard to read. Every test statement that carries values should pass them as real parameters, for local and head-office databases alike. Only table and column names should stay in the SQL text. Test behaviour should otherwise stay the same.

Right now every helper builds its statement by concatenation. Db.Insert wraps each value in quotes and joins them with "', '". Config pastes an int straight into an UPDATE. Col compares the key column to a quoted id. Ho takes several complete statements and runs each one on the head-office connection, which it gets from the provider factory. HoParty builds four INSERTs out of shared fragments of column list and value list. Those fragments carry quotes that have to line up across string boundaries, and that is hard to check by eye. All of these break on a name like O'Brien. They also lose types: Db.Insert sends a width of 4 as the string '4', and the quoting forces Db.Account to special-case a null PartyMastId.

The fix is to make values parameters throughout. Db.Execute and Db.Scalar should take the SQL plus a params array, and the values bind as @p0, @p1 and so on by position. Positional @pN names mean call sites don't have to invent names, and a statement can still refer to the same value twice. The LocSec seed uses @p0 in both the SELECT and the NOT EXISTS clause. I'll keep a small helper that produces "@p0, @p1, ..." for a count, so Db.Insert and the head-office insert can build their VALUES list from the number of values. Command building goes in one shared place that takes a connection. That way Ho can reuse it on the head-office DbConnection it opens through DbProviderFactories, and I avoid duplicating the parameter binding.

Table and column names can't be parameters. Col, the MAX(PartyMastId) loop over the six tables and the inserts still concatenate identifiers, and only the values move out. The IN lists in the reference-replacement test become IN (@p0, @p1).

Ho changes from taking many statements to taking one statement plus its values. HoParty then becomes four calls to a head-office insert helper. The shared prefix "LocId, PhId, EDt, PartyMastId, " stays a constant, and each call lists "#L1", "#L1", edt, id followed by that table's own values. The single UPDATE against head office in the VPN test, which renames a party to 'RENAMED AT HO', becomes a parameterised call.

There are edge cases to watch. Null has to reach the database as NULL, so the shared command builder must map null to DBNull.Value. Otherwise Db.Account's partyMastId behaviour changes now that the NULL branch is gone. Ints now arrive typed, and NumValue, VcNo, Width and the Type of 3 should all still be accepted, probably with fewer implicit casts than before. An empty string stays an empty string, as in ConfigMast's LocID = "". The provider must accept reuse of a named parameter within one statement. The other test files move to the same calls: the share, insurance and meeting tests call Db.Insert and parameterised Db.Execute. The remaining helpers in the Db class, such as Numbering, Place and Head, also need converting so nothing concatenated is left.

For tests, the existing suites should pass unchanged, and that is the main check that typing and null mapping didn't shift. It is also worth pinning a round trip of a value with an apostrophe, for example a party or place name inserted and read back through Col. A null PartyMastId from Db.Account should read back as DBNull rather than an empty string. The head-office path should seed a party and let updateViaVPN pick up a rename done there.